The auto-report test for the engine is unreliable. The task it inserts fires every second, so the engine keeps building and mailing reports for the whole test, and the assertions depend on timing. Tests in different classes can also run at the same time: while an engine test is logging, the launcher tests delete the log folder, and both can break. I want the scheduled task to fire once, shortly after setup, and I want the test classes to run one after another.

At present the test inserts an AutoReportTask row with a Sending_period of '* * * * * *'. That is a six-field cron with seconds first, so it matches every second. The engine runs it over and over while the SmtpStandIn is up, and it can send more mail or write more report files than the test expects. I will keep the six-field form and build a schedule that matches one moment only. I take DateTime.Now plus four seconds and put its second, minute and hour into the fields, with '*' for day, month and weekday. Then the task fires once a day, a few seconds after the fixture runs. That leaves enough time for the three SQL scripts and the insert to finish before the trigger.

One edge case: the margin has to hold. If setup runs longer than four seconds, the moment passes and the task does not run until the next day. I take the time in local time, which probably matches how the engine reads the schedule, but that still needs a look. The second problem is parallel runs across classes. The engine tests keep a live engine that logs the whole time, and the launcher tests delete the log folder, so they clash. An assembly-level CollectionBehavior with DisableTestParallelization = true makes the test classes run one after another. The test should then pin down one delivery for one trigger.